The shared helpers on StringHelper and BigIntegerValue are being given a new, consistent set of method names. The certificate-store class still calls the old ones: GetUtf8String, CopyArray, ArraysEqual, GetLatin1String, EncodeArmored, SplitOnAny, IsEmptyOrNull and ToSignedBytes. Once the helpers are renamed, this file no longer builds. It needs to move to the new names with no change in behaviour. Store opening, certificate lookup, PEM export of keys and certificates, issuer-chain search and signed-certificate creation must all produce exactly the same results as before.

This class leans on StringHelper for almost everything that is not X.509 itself. It decodes the store name from UTF-8 bytes. It copies certificate bytes into CertBytes and into the payload handed to X509Cert. It compares byte arrays when matching certificates by raw data or public key. It PEM-armours DER output under the CERTIFICATE, PRIVATE KEY and PUBLIC KEY labels and then turns that armour into a string. It splits the CRLF-separated store lists used when walking up the issuer chain. Every RSA and DSA key component, and the serial number in CreateSignedCertificate, goes through BigIntegerValue.ToSignedBytes before it is placed into the ASN.1 integer content.

The helper classes are moving to a different naming scheme, and other files are already being switched in step. The key-parameter code now calls ToByteArray on each RSA, DSA and EC component. The TLS record code uses CopyRange and Copy. The certificate manager uses GetBytes, GetString and Encode. Nothing here is broken in logic; the file simply has to follow the rename, or it stops compiling. I want a pure call-site rename so that no behaviour moves with it.

The mapping I use is:
- GetUtf8String becomes DecodeUtf8.
- CopyArray becomes Copy.
- ArraysEqual becomes BytesEqual.
- EncodeArmored becomes PemEncode.
- GetLatin1String becomes GetString.
- SplitOnAny becomes Split, keeping the same two boolean arguments.
- IsEmptyOrNull becomes IsEmpty.
- ToSignedBytes becomes ToByteArray.

I could add forwarding wrappers under the old names, but that keeps two vocabularies alive. The other files are already moving to the new names directly, so doing the same here is the consistent choice.

The private ToUnsignedBytes wrapper just forwards to the BigIntegerValue method, so I only change what it calls. Its name says "unsigned" while it returns what used to be called signed bytes. That mismatch is unclear, but it is outside this rename, so I leave it alone.

The part that needs care is overload resolution. Copy, GetString and Split are generic names, and StringHelper may have other overloads with the same names. I still need to check that Copy(byte[]) binds to the whole-array copy and not to something else. Split(string, string, bool, bool) must keep the split-on-any-character meaning for "\r\n" with the same flags, or empty entries could appear in the store list. GetString(byte[]) must still map bytes one-to-one the way GetLatin1String did. If it now decoded as UTF-8, the ASCII PEM text would probably come out the same, but I still want to confirm the encoding rather than assume it. IsEmpty must still treat null as empty for keyProv, otherwise the public-key comparison in the create path would change when no provider is given.

Everything else stays as it is: the OIDs, includeHeader flags, error text, comparison logic and control flow. That includes the store-closing order in the issuer search and the location test that sends any non-zero value to LocalMachine.

Tests should pin the outputs byte for byte. The PEM strings from private-key export (RSA and DSA), public-key export and CreateSignedCertificate should match a known fixture for a fixed key and serial. A serial or modulus with the high bit set still needs its leading zero in the integer encoding. Lookup by raw certificate bytes and by public-key bytes should still find the same entry. A store list with CRLF separators and a trailing break should yield the same store names as before. Finally, I should confirm that every caller of the old helper names across the project has moved, so the build succeeds cleanly.